The Turkish comments in the camera controller script (the `KameraSistemi` class) show up as garbage in the editor and in code review. Wherever ğ, ı, ş or İ should appear, we get symbols like ð, ý, þ or Ý. So "yağmur" reads "yaðmur", "hız" reads "hýz", and "ETKİNLİKLER" is mangled. The file was evidently saved in a legacy Turkish code page while our tools now read it as Unicode. Please fix the comments so they read as correct Turkish for anyone opening the file. No behaviour of the camera, weather or pinch-zoom code should change.

The class today declares its weather toggles, particle systems, camera selection textures and pinch-zoom speeds, and explains them in Turkish comments. Those comments render wrong. "kamera seçim butonlarýna" should read "butonlarına", and "yaðmur" should read "yağmur". The banner "KAMERA SEÇÝM DÝALOG GÖRÜNTÜLERÝ" should read "SEÇİM DİALOG GÖRÜNTÜLERİ". Inside the pinch-zoom block, "Ýlk parmak" and "Ýkinci parmak" should start with İ, and "arasýndaki uzaklýk" has ı where ý appears. Only letters outside Latin-1 are wrong: ç, ü and ö already display correctly, while ğ, ı, ş and İ do not. That pattern says the bytes were written in a Turkish single-byte code page and are now being read as Western European.

The fix is to change each broken letter to the proper Unicode character and save the file in a Unicode encoding. The mapping is mechanical and consistent: ð becomes ğ, ý becomes ı, þ becomes ş, and Ý becomes İ. The same mapping should hold for any other occurrence in the file, including the uppercase forms if they appear. Accented letters that already display correctly, such as ç, ö and ü, stay exactly as they are. Changing them would corrupt text that is correct now.

I considered just pinning the editor to the old code page. That leaves every new contributor and every diff viewer fighting the same issue, so converting the text once is better. I also considered translating the comments to English, but that goes beyond the request and loses the author's meaning. Typos like "Parmakalr" and odd wording like "iþaret haricil" and "hiyarlanarak" are out of scope. I will fix only the encoding and leave the wording alone.

This must be a pure text change. The corrupted characters appear in comments within the lines I am touching, not in identifiers, so member names like `ButonKimligi`, `Kar`, `Yagmur` and `Gecerli` stay as they are. The same holds for `Karlar1` through `Karlar12`, `perspectiveZoomSpeed`, `orthoZoomSpeed`, `ZoomMin` and `ZoomMax`, and the `Kamera_*` references. Renaming a serialized public field would break the values assigned to it in scenes and prefabs. That is another reason to keep ASCII identifiers and only correct comments.

Two things to watch: whether to write a byte-order mark, and whether line endings survive the save. Either choice on the BOM should be fine for the Unity compiler, but I want the line endings and tabs to stay as they are, so only the comment lines change. The repeated "Açılacak Kamera" comment appears in more than one place, and every instance needs the same correction. Other scripts in the project may have the same problem, and that still needs a look, but this task covers only this file.

For checking, there is no runtime behaviour to test. I will confirm the script compiles unchanged and that the Inspector still shows the same serialized values. I will also search the file for the mis-decoded characters ð, ý, þ and Ý to confirm none remain in Turkish words. Opening the file in an editor set to UTF-8 should show correct Turkish throughout.